The graph control's mouse-tracking, curve/bar-adding and key-handling code is hard to read. Every access to the hovered point casts it again to ZedGraph.PointPairBase. Results from AddCurve and AddBar go into throwaway locals. The cmbCurves key check compares e.KeyCode with Keys.Return twice, which looks like a copy-paste slip. I want these spots tidied so they read plainly and the key test reads as intended, covering both names for the Enter key. Crosshair placement, the displayed values, selX/selY, curve and bar creation and the search-on-Enter behaviour must stay exactly the same.

The mouse-move handler finds the nearest point on found_curve and uses it in many places. It passes it to GeneralTransform with CoordType.AxisXY2Scale to get screen pixels for the distance test. It builds the two LineObj crosshair lines incrocioX and incrocioY. It formats valueX and valueY with "f2", and it stores the full-precision selX and selY. Each of these writes ((ZedGraph.PointPairBase)(found_curve.Points[index])) and then reads .X or .Y. The indexer on Points probably already returns a PointPair, which derives from PointPairBase. If so, the cast adds nothing for reading X and Y or for the GeneralTransform argument. It only buries the real expression under parentheses, so I want to drop it everywhere it appears.

Before I drop it, I need to check that a GeneralTransform overload takes the indexer's return type, or a base of it, together with a CoordType. If the only overload wants PointPairBase, passing the derived PointPair still binds through the implicit upcast. If the indexer returns an interface or a type without X and Y, the cast is doing real work and has to stay. I believe it returns PointPair, but I'll confirm this against the ZedGraph version the project references. The values themselves don't change. The crosshair, the two-decimal text and selX/selY all read the same fields as before.

In the curve-adding method, AddCurve's result goes into a local LineItem temp, which is then copied into curve.myCurve, and temp is never used again. Assigning the result straight to curve.myCurve is equivalent. The lines that follow, which set Line.Width and the symbol and marker handling, already go through curve.myCurve, so they need no change. In the bar-adding method, AddBar's result goes into BarItem temp, which nothing reads afterwards. I'll call AddBar for its side effect and discard the result. I should search the rest of the method to be sure no later line refers to that temp before I remove it. The IntColor++ and AxisChange calls stay where they are.

The key handler is the one spot that reads like a bug. The condition is (e.KeyCode == Keys.Return) || (e.KeyCode == Keys.Return), so the second operand can never add anything. The author clearly meant to accept either name for the Enter key. As far as I know, Keys.Enter and Keys.Return share the same numeric value in Windows Forms, so switching the second operand to Keys.Enter fixes how the code reads without changing which keypresses match. Collapsing the test to a single comparison would behave the same. I prefer to keep both names, though, because that matches the visible intent and the surrounding comment about pressing Enter. After the check, the code still casts cmbCurves.SelectedItem to GraphCurve and parses valueY.Text with Convert.ToDouble, which I leave alone.

Edge cases stay as they are. An index out of range, or a null found_curve, behaves the same with or without the cast. Non-numeric text in valueY still throws from Convert.ToDouble exactly as before. None of these edits changes a signature or public member, so no other file should need touching. I'll still compile to confirm that every GeneralTransform call resolves without the cast.

For tests, I'd check that hovering near a known point puts both crosshair lines at that point's X and Y. valueX and valueY should show the two-decimal strings, and selX and selY should hold the unrounded values. Adding a curve should leave myCurve set to the LineItem in the pane's curve list, with the requested width. Adding a bar should still grow the pane's curve list by one. With a curve selected, pressing Enter in the combo should still run the search.